ObtenerNombre returns an empty string when the file name has no extension, so extensionless files end up with no usable name. They should keep their name and still have accents and invalid characters cleaned, the same as files with an extension.

ObtenerNombre starts with nombreSinExtension as an empty string. It only fills it inside the branch where LastIndexOf('.') finds a dot. The RemoveDiacritics and RemoveInvalidFileNameChars calls also sit inside that branch. So a name like "sin extensión" comes back as "", and the existing test even expects "" for "sin_extension". The fix is to start from the full nombreArchivo, cut at the last dot only when one exists, and run both cleanup steps after the if so they apply either way. I don't want a separate early return for the no-dot case, because it would duplicate the cleanup calls.

Names with a dot behave as before. "informe.final.pdf" still cuts at the last dot, and "Peña/Ñandú S.A.doc" gives "Pena_Nandu_S.A". The test data needs updating. The old "sin_extension" → "" case should become "sin extensión" → "sin_extension", which pins down both that the name is kept and that the accent and the space are normalized when there is no extension.